When the mailings list dialog cannot fetch its job list, it shows the service's error text but then tears itself down mid-load, so whoever opened it gets no clean result. Other failures while the list loads vanish silently. When the user cancels a step, the literal word "cancel" pops up as an error. The result dialogs opened from the list are never released. The dialog should close normally with Cancel after a failed load, report unexpected load errors, stay quiet on a user's cancel, and clean up its child dialogs.

Today the load path calls Alnedex.RetrieveJobs(50). On a null result it shows Alnedex.GetErrorDetails(), sets DialogResult to None and calls this.Dispose() from inside the form while it is being shown. Disposing a modal form in the middle of ShowDialog probably leaves the caller with an exception or an unreliable result instead of an ordinary Cancel. Calling Close() instead ends the modal loop the normal way, and ShowDialog should then report Cancel. The caller keeps ownership of disposal, for example through a using block. The catch in LoadMailingsList does nothing more than E2.ToString(), so a failure there leaves the list empty with no hint why. I'll show the exception text, with a "Fehler in Modul LoadMailingsList" prefix, in an XtraMessageBox like the rest of the form does.

In the two places that check E.LastError after an operation, an empty value gets the "no connection" text and any other value is shown as it is. It looks like "cancel" is used as a marker when the user aborts, so showing it as an error is wrong. I'll skip the box for exactly that value and leave the empty-string branch as it is. I still need to confirm where "cancel" is set. DlgErgebnisImport (shown with CobraMain.MainWindow as owner) and DlgErgebnisRecherche are created and shown with ShowDialog but never disposed. Modal forms aren't disposed automatically, so I'll dispose each once it returns. In the Recherche case that happens after reading R and before the OK check closes this list.

A test should stand up a fake service that accepts the login and then fails the job request with a known message. It should open DlgMailings and assert that ShowDialog returns DialogResult.Cancel. It should also catch the message box and assert that its text is the service's error message.